The health-approval form in the RX area still lives under the old `tortaTia` root namespace in its designer half. It also refers to the search-date and patient-lookup controls by their old `tortaTia.iProControl.ComControl` names. The rest of the project, including this form's own code-behind, is moving to the `iProCloud` root. Because of that, the two halves of the partial class no longer meet and the form won't build. The designer side of `CreateHealthApproval` should use the same `iProCloud` namespace and control types as everything else, so the form compiles and behaves as before.

Right now the designer half of `CreateHealthApproval` declares itself in `tortaTia.RX`. The code-behind partial is being moved to `iProCloud.RX`. C# only merges partial declarations that share a fully qualified name. So the compiler would see two distinct classes. The designer half would have no `XtraForm` base and no `ucSearchDate1_DTDateChanged` or `ucTextHelpPatient1_DTSelectedValue` handlers. The code-behind would have none of the fields `InitializeComponent` sets up. That is the real breakage, and it has to be fixed on the designer side.

The designer also names its controls with fully qualified types in three places:
- the construction of `ucSearchDate1` and `ucTextHelpPatient1`,
- the event wiring, which uses the nested delegate types `ucSearchDate.KEventHandleChangedDate` and `ucTextHelpPatient.PatientHelpEventHandler`,
- the private field declarations at the bottom.

All of these point at `tortaTia.iProControl.ComControl`. Other files show the control library moving to `iProCloud.iProControl.ComControl`. So these references have to follow, or the types simply won't resolve.

I could add a `using iProCloud.iProControl.ComControl;` and shorten the names. But this is a designer-generated file, and Visual Studio writes fully qualified names here. If I keep that style, the file stays stable when the designer regenerates it. So I'll just swap the root prefix in place and leave everything else alone: the DevExpress types, sizes, tab indices, the existing `System` usings, and the handler method names.

There are a few things to watch.
- I must not over-rename. Elsewhere in this migration, `tortaTia.EMR.Report` is still imported as-is, so not every `tortaTia` reference moves in one step. In this file, though, every old-root reference is either the form's own namespace or the control library, and both have moved.
- Changing the namespace changes the form's fully qualified name. If an embedded `.resx` is keyed by that name, resource lookup could be affected. That probably needs a look.
- Any callers that construct `tortaTia.RX.CreateHealthApproval` by full name, or through reflection or menu configuration strings, will need the same update. That also needs a check.

For verification, the main thing to pin down is that the project compiles with both partial halves merged into `iProCloud.RX.CreateHealthApproval`. After that, a quick smoke test of the form should cover three points:
- It opens from its usual entry point.
- Changing the date in the search control still raises `DTDateChanged` into the form's handler.
- Picking a patient in the lookup still raises `DTSelectedValue`.

Those two event bindings are the only behavioural wiring that touches the renamed types.